When the game is opened by a campaign link, nothing happens with that link: the player never receives the campaign present it promises. What is wanted is that the next time the main menu is entered, the game claims the present from the server using the link's campaign id and serial, both uppercased. It then shows the present with the title and body the server sends back and forgets the link so it is not claimed twice. If the server says the serial is wrong, the player should see the game's usual wrong-serial refusal.

The link reaches the game through the "URLScheme" player preference. A link like com.dorbetor.derbyoc.atom://campaign?cid=spring&serial=a1b2c3 is stored there. As far as I can tell, nothing in the main menu's entry flow reads it today, so the preference just sits there. The packet pair for this already exists: ReceiveCampaignRewardReqPacket carries mCampaignCode and mPassword, and the reply carries mReward, mMessage and a server result. So what is missing is the client-side step, not the protocol.

I plan to put the claim into the main menu's entry sequence, after the existing steps, rather than at app start. The menu already owns the dialogs, and by then the player data is loaded, so the reward can be added to the player's objects. I will parse cid and serial out of the query string and uppercase both before sending. Then I delete the preference as soon as the claim is made, so a relaunch or a second menu entry does not claim again. On success, the reply's mMessage holds <TITLE> and <BODY> parts. I will split those into the ItemGetDialog's title and text, probably reusing whatever tag helper other present messages already use; I still need to check that. On SERVER_RESULT_NG_WRONG_CODE I will show CommonDialog.ID.ErrorWrongSerialNo rather than a generic network error. Other failure codes should probably go through the normal error path.

Edge cases to handle: a link with no cid or serial, a scheme that is not "campaign", and an empty preference. In all of these the entry should behave exactly as it does today. Input must not stay blocked after either dialog closes.

The test should first get through the menu once, until FetchFriendDataReqPacket has been seen and input is unblocked. It then sets the preference and re-enters Scene.Main. It should check four things: the ItemGetDialog shows "Campaign" and "300 CP", the key is gone from PlayerPrefs, a "0000" serial brings up the wrong-serial CommonDialog, and the server saw exactly "SPRING A1B2C3" and then "SPRING 0000". A CP object row needs to exist so that the reward can be added.